The search-and-replace-address dialog fills its label list by comparing each label's DataType against raw numbers: 1 for bit mode, 2 and up for user labels in word mode, and 4 and up for system labels in word mode. These bare values are hard to read and can drift from the data type definitions. The comparisons should name the data types they mean, and the labels offered in every mode must stay exactly the same.

Today, in bit mode, both the user-label and system-label branches keep labels whose DataVar.DBId matches the device and whose DataVar.DataType equals 1. In word mode, user labels use DataType >= 2, while system labels use >= 4. The comment above the user-label query calls out this asymmetry. The numbers only make sense if you already know the type codes. The project already has a VarDataTypes enum, which other code casts to with (VarDataTypes)(int)dataType. So I will compare against (short)VarDataTypes.Bit, .Byte and .Word. The cast to short matches the type of DataVar.DataType. I am deliberately keeping the different thresholds for user and system labels, because changing which labels appear is out of scope. Related call sites that use 32, 0x40 and 128 move to String, Bytes and Words in the same sweep.

The whole change depends on the enum values equaling the old literals: Bit must be 1, Byte 2 and Word 4. I still need to check the enum definition before relying on that. I also need to confirm that this file can see the Hmi.Project.Enums namespace, or add the using directive, as one other file needs. A test should pin down that, for a given device, bit mode lists only type-1 labels. It should also check that a user label of type 2 or 3 appears in word mode, while a system label of type 2 or 3 does not.